When a GML document is deserialized, the curves listed under this geometry's Curve elements never reach its Curves collection, so the loaded geometry comes back empty or incomplete. Reading a file should give the same curves that were written.

The proxy property `curves` only exists for XML. Its getter wraps each entry of `Curves` in a new `Curve_GML`, and its setter appends to `Curves`. For a list-typed member, the serializer probably fetches the collection through the getter and adds the parsed elements to it rather than calling the setter. Those additions land in a throwaway list that `Curves` never sees, so the read data is dropped. I can't just return a live list, because `Curves` holds `Curve` while the XML side holds `Curve_GML`.

My plan is to have the getter remember the list it hands out and how many wrapped entries it started with. The next read of `Curves` then unwraps anything added past that point, appends it to the backing list, and stops tracking. Reading `curves` already reads `Curves` first, so pending entries are flushed before a fresh list is handed out. Assigning `Curves` drops any pending list so stale XML entries can't leak in. The existing setter path stays as it is. A test should round-trip a geometry with several curves and check their count and order. It should also check that adding to the returned list after reading `Curves` once doesn't add those curves twice.